Device info components gather their Unity-dependent values, such as user agent, locale and the device checks, in constructors. Unity does not allow its API to be called from a MonoBehaviour constructor, so these values can fail or come out wrong. Collect them once, when Unity initializes the component.

Today DeviceInfosBase fills UserAgent, Locale and the other fields in a public constructor. Its doc comment claims that Unity API calls in a MonoBehaviour constructor run when AddComponent creates the component. That is wrong. Unity constructs MonoBehaviours itself, sometimes off the main thread and during serialization, and it rejects API calls made there. The fix is to move the body into Awake, which Unity calls once per component on the main thread. I make it protected virtual so subclasses can extend it. Start would run too late for anything that reads these values early, and lazy properties would scatter the logic.

DeviceInfosAndroid sets Locale from LocalizationService.GetLocale() in its own constructor. That has to become an override of Awake that calls base.Awake() first, or the base defaults would overwrite its locale. Other subclasses probably need the same treatment and still need a look. Any code that reads these properties right after construction, before Awake runs, also needs checking. The class summary and the comment on the method should describe Awake instead of construction. A test should add each component to a GameObject and assert that the fields are filled once Awake has run, and that the Android Locale is the service's value rather than "en_US".